Several emit factory methods in the Oracle AST code carry casts that add nothing. Null checks on sequence parameters are written as `(object)x == null`, punctuators and keywords are cast to the type they already have, and `CreateXxx` results are cast to their own return type. This noise makes already long one-line factories harder to read, and the casts probably trip redundant-cast warnings. I want those casts gone, with every factory building exactly the same nodes as before, including the Sequence.Empty fallback for a null list.

In OraEmit, `CtasColumnName` and the identity-sequence-options factory turn a null sequence argument into `Sequence<...>.Empty` before calling the internal `Create...` method. They test for null through `(object)inlineConstraints == null` and `(object)commonSequenceOption == null`. Elsewhere in the same family of factories, nulls on these sequence types are handled with `??`, which suggests they are reference types. So the object cast looks like leftover ceremony and not something needed to compile. The other cleanups follow the same pattern: `(SqlPunctuator)` on a `Punctuator(...)` call, `(SqlKeyword)` on a `Keyword(...)` call, casts on `CreateToFunctionDefault` results, and the typed null passed to `NameList`.

There is one real point to check before I drop the object cast. If `Sequence<T>` defines its own `operator ==`, then `x == null` calls that operator, while `(object)x == null` is a plain reference test. That is probably fine here, but I still need to confirm that no such operator exists, or that it treats null the same way. The `NameList(null)` case has a similar risk. It only compiles cleanly if there is no other `NameList` overload that also accepts null, so I need to look at the overload set too. I am removing the casts instead of adding suppressions because suppressions would keep the clutter and hide real warnings later. The ternaries stay exactly as they are, including the default-value fallbacks used when `lpar` or `rpar` has no value.

Tests should pin down that the behaviour has not changed. `CtasColumnName` with no constraints should give a node whose constraint list is `Sequence.Empty` and not null. The identity options factory should behave the same with a null option list, and each parenthesis should still appear or not according to its own flag.